In multiplayer, the opponent's profile picture never shows. After the download finishes, the bot placeholder is displayed anyway. Choosing the host should also give the same, predictable result on both devices, so that exactly one player takes the host role.

When the opponent has a picture URL, the coroutine downloads it into GameConstants.OpponentProfileImg and yields on the download. It then assigns botImageOpp to mainMenu.OppPic, just as the "null" branch does. The download is wasted, and the opponent always shows the bot image. The fix is to assign GameConstants.OpponentProfileImg.texture once the yield returns. The "null" branch stays on botImageOpp.

GetHost compares the player IDs with CompareTo and checks that the result equals 1. CompareTo is culture-sensitive. Its contract only promises a positive value for "greater", not exactly 1, so testing for == 1 is fragile. Culture-aware ordering can also differ between devices with different locales. That could let both clients, or neither, decide they are host. string.CompareOrdinal(...) > 0 gives an ordinal ordering, by the numeric value of each char, that is the same on every device. I still need to check what GetHost does when the IDs are equal. A test should check that swapping the two IDs always picks exactly one host. It should also check that a non-"null" path leaves OppPic showing the downloaded texture.